A button on an HMI page should not get stuck "pressed" when the pointer is pressed on it and then dragged off before release. Leaving it should count as a release, but only after a press. Moving the pointer over and off an idle button must not send a spurious release to whatever listens for MouseUp.

The ButtonComponent raises ButtonEventArgs carrying a ComponentId and an EventType through its MouseUp callback. I need to check how it treats mouseleave on its outer div today. Probably it either ignores leave, so a press dragged off the button never produces a MouseUp and the bound process value stays set, or it releases on every leave, so hovering across an idle button fires a release nobody pressed. Both are wrong for a machine control. The rule I want is that leave acts as a release only while the button is held, then clears that state so a second leave does nothing. Tracking the pressed state inside the component is simpler than asking each page to filter events, and it keeps behaviour the same wherever the button is used.

The test renders ButtonComponent on its own and collects every MouseUp. It fires leave, then down, then leave on the div. It asserts exactly one release, tagged with the instance's ComponentId and EventType.MouseUp. That checks both halves: no release from the first leave, and one correct release after the press. Using Single makes an extra or missing event fail the test.